In the conjoint simulation setup, the weight and segment option lists are built from the project's demographic variables, but they do not match what the Home tab offers. Continuous variables should appear as weight options and categorical ones as segment options, the same as on the Home tab.

The loop over project.DemographicProvider.DemographicVariables adds a CheckBoxOption to WeightOptions when demo.VariableType is VariableDataType.Numeric. It builds a parent segment when the type is VariableDataType.Text. The Home tab sorts variables by Decimal for weights and Str for segments. If those are the types the demographic provider actually assigns, the Numeric and Text branches probably never match. The simulation screen then ends up with empty or wrong weight and segment lists.

I'll switch the two comparisons to Decimal and Str and keep the rest of the branch logic as it is. That way both screens classify variables the same way. Variables of any other type are still skipped, as they are now. I should check whether Numeric and Text are still assigned anywhere before I treat them as dead. A test should load a project with one Decimal variable and one Str variable and check that each lands in the right list.